The structure editor's main form is hard to read and maintain because many of its private helpers have meaningless short names, such as rf, re, acf, abg, abf, rr, qo and yn. Two small internal classes are named just Str and M. Several helpers are only extra names for methods that already exist (rd, rw, SetProgrVis, yq), so the same operation is called by different names in different places. I want every name in the editor to say what it does, and each operation to have one name, with no change in behaviour. That way the next person can follow the progress, filter and selection code without guessing.

Today the form class mixes descriptive methods with opaque ones. rf and re raise FilterChanged and SearchChanged. rr raises OverviewFilterChanged. acf is the TextChanged handler of ViewFilterEditor: it shows the clear button when there is text and reapplies the group filter. abg flips the Browsable attribute of one property through TypeDescriptor, and abf refreshes PropertiesGrid. qo finds the client's row in ElementTable and skips deleted rows. yn computes the alignment line from an anchor. None of these bodies are wrong. The names just hide their purpose, so call sites like rf() or this.abg(designBlock, ...) force a reader to jump to the definition. The comments in the callers even have to explain what abg's arguments mean.

There are also pure forwarding aliases. rd and SetProgressBar both call ReportProgress, and rw and SetProgrVis both call GetProgressInterval. yq calls UpdateSelection, which itself calls UpdatePropertyGridSelection. The progress code in the alignment routine uses rd and rw, while the node-drawing code uses SetProgrVis. So one concept appears under three names. I could rename each alias, but that keeps the duplication. Instead I point every caller at the method that already has a clear name (ReportProgress, GetProgressInterval, UpdateSelection) and delete rd, rw, SetProgrVis and yq. SetProgressBar is also a duplicate, but I leave it alone for now. Whether anything still calls it needs a separate look, and it is not one of the cryptic names.

For the methods that do real work I pick names that match their bodies. rf, re and rr become OnFilterChanged, OnSearchChanged and OnOverviewFilterChanged, following the usual event-raising pattern. acf becomes HandleViewFilterTextChanged, abg SetPropertyBrowsable, abf RefreshPropertyGrid, qo FindClientRow, and yn GetAlignmentPosition. Str only holds tool keys, so it becomes ToolKeys. M holds the namespace separator, so it becomes LayerNamespaceSeparators. In the property-grid file I also rename the VODE alias to Elements, since it points at NORREFEN.SelraTor.Data.Elements. The Module.bq/br/bs/bp/bt calls that supply property names stay exactly as they are; this change is only about naming.

Renames in a partial class spread into other files, so every caller has to follow. The alignment and search code needs yn, rw, rd, yq, rf and re replaced. The client-table code needs qo replaced. The property-grid code needs every abg. The ClearTextEditor method detaches and reattaches acf, and its comment names acf, so both the code and the comment change. Comments elsewhere that mention SetProgrVis or qo by name must be updated too, so they don't point at methods that no longer exist. The designer file probably wires acf to ViewFilterEditor.TextChanged, and that needs a look. Every use of Str and M across the project also has to be found, because a missed one is a compile error rather than a silent bug.

The edge case I care about is the progress modulus. The node-drawing loop does numvisual % fr, and the alignment loop does counter % step. Both now take their value from GetProgressInterval, which returns Math.Max(1, count / 10), so it never returns zero, even for an empty or small collection. That matches what the old aliases returned, since they only forwarded. Similarly, UpdateSelection keeps calling UpdatePropertyGridSelection, so selecting a found block still updates the grid.

Tests should confirm the behaviour is unchanged, not the names. Clearing the filter editor must not fire the filter handler, and typing must show the clear button. Alignment must report progress at the same counters, for example 0%, 20%, 40%, 60% and 80% for five nodes with step 1, and then end at 0. FindClientRow must return null for a client without a row and ignore deleted rows. Finally, the project must build with no leftover reference to the old names.